The Card3D view tests build their cards from player 1's deck before the match has started. The test setup should reach the real setup turn, where the server has dealt and flipped the coin. The card lookup also has to keep working once cards have left the deck.

Today the setup activates the manager's GameObject and returns at once, so the tests run against a match that may not have dealt yet. The Card helper then finds the n-th card with a given cardSourceID only in BoardPos.P1Deck. Once the server deals for the setup turn, some of player 1's cards sit in the hand (and probably in prizes), so a deck-only search can miss them. It can also shift which card is the n-th.

First I make the setup wait, via Engine.RunUntil with a bound of 10, until a "CoinFlip@" message has been sent, and remove that message from the sent list so later assertions don't see it. Second, the helper searches match.GetBoardState().GetAllPlayer1Cards() instead of one zone, so the position of a card no longer matters. The ordering of that collection still needs a look, since tests rely on ElementAt(n) to pick a specific copy. Tests should check that setup fails if the coin flip never arrives, and that a card dealt to the hand can still be fetched by id.